A resource building's stored amount comes out wrong after a sync. The stock carried over from the last sync is counted twice, and the two timestamps go to the wrong places. A producer synced with a minute of stock should show that stock once plus what it produced since. Players should see the right amount.

The caller in BuildData works out the total as gainsResNum + ResNum. gainsResNum comes from GetBuliderGainsNum, and ResNum is the carried-over stock. But the call passes LastSumTm first and LastGainsTm second. Inside the function, the parameters are named _LastGainsTm and _LastSumTm, so the order is probably gains time then sum time. As it stands, the condition iNow - _LastGainsTm < 0 and the elapsed-time sums read the wrong timestamps. I'll swap the two arguments at the call so they match the names, rather than renaming things inside the function.

Separately, the timeout branch adds _Resnum into iGainsNumPast. The caller then adds ResNum again, so the stock gets counted twice. The function should return only the change in stock, as its caller's comment says, so I'll drop _Resnum there. The else branch needs a look to make sure it doesn't do the same. A test should pin a producer making 200 a minute, synced a minute ago, reading exactly 400 a minute later.